The paste and copy paths are cluttered with explicit downcasts to CommOp.Data.BaseData on items from the shared list. The rule clone methods likewise cast Clone() results back to NCriterion or ActionBase. These casts add noise and hide type mismatches until runtime. The code should read cleanly and let the compiler check the types.

The paste logic walks the shared buffer, in reverse when inserting at an index and forward when appending. For each item it casts to CommOp.Data.BaseData around the Paste() or Copy() call, and passes the result to InsertItem or AppendItem. The casts are sometimes on the result and sometimes on the item. One of them, (CommOp.Data.BaseData)(list.GetItem(i)).Copy(), binds to the Copy() result rather than the item, which is easy to misread. In the rule classes, Clone() on Criterion and on the various actions is cast back to NCriterion or ActionBase. I am dropping every one of these casts so the calls rely on their declared return types.

That only compiles if list.GetItem returns something whose Paste() and Copy() yield a type InsertItem and AppendItem accept. It also needs Clone() on criteria and actions to return their own type. Those signatures in other files still need a look and may need adjusting alongside this. Behaviour should not change: the type filter with IsSubclassOf, the null checks before cloning, and the loop order stay as they are. A test should paste mixed item types and check that only matching ones are inserted, in order. It should also clone each rule and check that every criterion and action is a distinct copy.